The project no longer compiles because the skeleton and player-damage scripts name the player-state enum on ControllerJ1 and ControllerJ2 inconsistently: State, States.Normal, PlayerState.STATE_NORMAL. Every script should use the controllers' one state enum, so enemies again react to whether each player is alive.

Right now Skeleton_Wizard checks `ControllerJ1.CurrentState == ControllerJ1.State.Alive`, and does the same for ControllerJ2, before turning toward and measuring distance to its Target. Skeleton_Soldier compares against `States.Normal`, and DegatPlayer compares against `PlayerState.STATE_NORMAL`. The controllers should have one enum, which will be `PlayerState` with an `Alive` member. So each of these scripts has to be changed to that name, and `State.Alive` here becomes `PlayerState.Alive` for both players. I am not adding aliases or a second enum on the controllers, because that would keep the three naming schemes alive. Other scripts that read CurrentState probably still need a look.

`CurrentState` is static, so the check reads player 1's or player 2's state rather than anything on Target. The branch is chosen by whichever controller component Target has, and that stays as it is. A test should confirm that the wizard acts only when the targeted player's state is `PlayerState.Alive`.